In the pack selection screen controller, the local variable that holds each button's sprite renderer is named `spriteRendererExit`. The same name is used in the cog button handler, the dropdown button handler and the dropdown item loop, and none of these has anything to do with an exit button. The name misleads anyone reading or changing the button logic. The wanted outcome is a name that says what the variable is, with no change in behaviour. This is part of a wider cleanup of vague or leftover local names across the codebase.

`UpdateCogButton`, `UpdateDropDownButton` and the loop over `dropDownItems` all follow the same pattern. Each casts a renderer to `SpriteRenderer` and stores it in a local called `spriteRendererExit`. It then sets the sprite to the idle state, index 0 of `cogStates`, `dropdownStates` or the item's `states`. If the collider overlaps the mouse and the button is held or just released, it swaps to index 1 and sets `buttonPressed`. The word "Exit" in the name probably carried over from some other button's handler. Here it points to behaviour that does not exist: the cog leads to `parent.GoToCredits()`, and the dropdown toggles a menu.

I'm renaming the local to plain `spriteRenderer` in all three places. Because the variable is local to each method, or to each loop iteration in the dropdown case, the rename cannot collide with anything or leak outside its scope. I did consider pulling the repeated "set idle sprite, check overlap, set pressed sprite" logic into a shared helper, since the three blocks are nearly identical. There is a Utils `GetSpriteRenderer` helper that could be used for the cast. I'm keeping this pass to naming only. A refactor would change structure as well, and it would make the batch of renames across other classes harder to review as behaviour-neutral. Those other renames include `tileList2` in TileMap, the `test`/`test2` pair in SquashBlockController, `text2` in CardMenuController and `cByte` in HighScoreTable.

The only risk is a missed reference that leaves the code uncompiled. Each method has exactly two uses after the declaration: the idle assignment and the pressed assignment. Those are easy to check. The compiler will flag any stray reference to the old name, since it would be undeclared.

There is no logic to test. What matters is that the pack selection screen behaves exactly as before. The cog and the dropdown, along with its items, should show their idle sprite normally and their pressed sprite while the mouse is held over them. The cog should still open credits on release, and the dropdown should still toggle on release.